The income-section form throws a NullReferenceException when the state withholding combo (cboStateWithholdst) has no value selected. This happens both during field validation and when that combo's value changes, for example when it is cleared. An empty state should be a normal case. The form should keep working instead of crashing.

In two places the code calls this.cboStateWithholdst.Value.ToString(). One is the validation check that compares the state with "NY" before flagging txtPayerin. The other is cboStateWithholdst_ValueChanged, which passes the state to LanriTorAllocation.fnCityCombo. When the combo has no selection, Value is null, so ToString throws. Both paths can be hit on a fresh or cleared form, and the validation runs for every strCheckName.

Convert.ToString(object) returns an empty string for null, so I am using it in both places. The "NY" comparison then just evaluates false, and the state value stays a string as before. A ternary or a separate null check would also work, but this is the smallest change and keeps the expressions as they are. It does mean fnCityCombo now receives "" where it used to crash. That method probably handles an unknown state by leaving the city list empty, but I still need to check. The validation logic itself, including the literal "270293117" comparison, stays unchanged. A test should clear the state combo and confirm that both validation and the value-change handler run without an exception. It should also confirm that NY with withholding still behaves as it did before.